The host's "wait" command reads its seconds value using the machine's regional number format. On systems whose locale uses a comma as the decimal separator, something like "wait 1.5" fails or gets misread. Scripts that drive the host should behave the same on every machine, whatever its locale.

In the command loop, "wait" turns its argument into a frame count by calling float.Parse(word[1]), dividing by Engine.step and rounding. float.Parse with no provider uses the current culture. Under a locale such as German, "1.5" is not read as one and a half: the dot is taken as a group separator, so the value is probably parsed as 15, or the call throws. The run then waits the wrong number of frames, and the same command script gives different results on different machines.

I'll pass CultureInfo.InvariantCulture to this parse, which needs a using for System.Globalization. That fixes the format to dot-decimal without changing the thread's culture for everything else, which would be a broader change. The int.Parse used by "click" also has no provider. Plain integers are less exposed, but it probably deserves a look. A test should run "wait 0.5" under a comma-decimal culture and check that the frame count matches the invariant-culture result.